Report parameter classes spell their DataParameter group names through two different holders: CommonFormula in the Magazzino classes and KnownGroups in the Acquisti classes. Group names should come from one place next to DataParameter itself, so every module uses the same canonical group strings. That stops the two sets from drifting apart and keeps report engines matching them consistently.

Each property here carries a DataParameter attribute whose Group tells the report engine how to pass the value on: as a location parameter, a formula, or a record selection. In this file TipoDettaglio, Descrizione and the IdAnagrafica override use CommonFormula.LocationParameters and CommonFormula.Formulas. Other modules use KnownGroups for the same purpose. Two holders for one set of strings invite mismatches. I'm putting constants on DataParameter itself: RecordSelectionsGroup, FormulasGroup and LocationParametersGroup, valued "RecordSelections", "Formulas" and "LocationParameters". Every attribute then points at the type that owns the concept, and I avoid picking one module's holder as the winner.

Attribute arguments must be compile-time constants, so these have to be const strings. The change only helps if the new values equal what CommonFormula and KnownGroups hold today, and I still need to check that. Names such as "TipoDettaglio" and "IdFornitore" stay as they are. Every usage across Magazzino and Acquisti needs updating. Whether the old holders can then go away needs a look. A test should confirm that the group read back from the attributes, for example on Descrizione and TipoDettaglio, is unchanged.